In a level with no enemies, only the first death is reported to Kongregate. After the level reloads, a later death is never submitted as "Resurrections". Every death in such a level should send its own stat, so each one is counted on the leaderboard.

The KongregateAPI object is made once and lives across scene loads, and its Update reads what sctFly.LevelLoad publishes about the level's end. After a load, the new flier's Start runs before KongregateAPI's Update and clears that published state. So the first level end gets sent, but on the next one the value is already cleared when the API object looks, and the second submit never happens. I could make the flier's Start leave the state alone, but that clearing is probably there for a reason. Fixing the update order is narrower: in Host.Begin I set Engine.ScriptOrder for KongregateAPI to 100 so it runs after the other scripts and sees the state before it is cleared. I still need to check that nothing else depends on KongregateAPI running early.

The test starts "Greed", feeds the Kongregate login line, then sets sctFly.sbooGotcha twice with waits in between. It counts the printed "Resurrections", 1 submits and expects exactly two, one for each death.